The split routine in the composite base class computes the split position relative to the variable's begin twice, under two different names. Readers have to check whether the two values differ. I want it computed once, with no change in how samples move into the new variable.

Right now the split code computes relativeSplitIndex as splitIndex minus beginIndex. It then computes offset from the same expression. The loop uses relativeSplitIndex to decide which keypoints move and offset to shift their indices. The two values are always equal, so behaviour is correct. The second name suggests a distinction that does not exist.

I'll drop offset and subtract relativeSplitIndex directly. I keep that name rather than offset because the comparison already uses it. It also matches the comment: with begin 8 and split 12, a sample at 5 moves to 1. A keypoint exactly at the split lands at index 0, and earlier keypoints are not copied. A test should pin this mapping. For begin 8 and split 12, samples at 4 and 5 should land at 0 and 1, and a sample at 3 should not appear in the new variable. This fits the same tidy-up of needless temporaries I'm doing in the connector, sampler channel and transform code, none of which changes behaviour.